The tape's delta column is one trade behind: a row is written before the trade that closes it is counted, so both cumulative and non-cumulative delta, and the figure carried across midnight, show the value from before that trade. Separately, when large quantities are only plotted and alerts are off, a later level with a large quantity does not get its own mark. The tests should expect delta that includes the current trade, and one mark per qualifying level with no alerts raised, so that what traders read matches what traded.

The tests for JTSTape currently encode the lagging delta. In the tape indicator, each trade branch calls FormTradeLine before it adds to or subtracts from delta, so the formatted line carries the old value. That is why the first row of the level tape expects 5 where the trade that closed it was on the bid, why the non-cumulative test expects 0 for the first level, and why the session-boundary test expects 2. I am moving the delta update ahead of FormTradeLine in every branch, including the buyer-aggressor split, and in the same spirit FormTradeLine formats askPrice rather than reformatting the previous trimmedPrice. The expectations then become -1 for the first cumulative row, -6 for the first non-cumulative level, and 3 across midnight. The other rows in those tests keep their values.

The second problem is largeQtyFound. Today it is cleared only inside the branch that fires the alert, so with PlotLargeQty on and alerts off the flag is probably never reset, and the next level that crosses LargeQtyMin is probably not treated as a fresh first occurrence. Clearing the flag after the alert block, whether or not the alert fired, ties it to the level rather than to the alert setting. I prefer that to adding a separate flag for plotting, because the comment already describes largeQtyFound as "first qty that has exceeded the threshold for this bar", which is exactly what plotting needs too. I also pick the alert sound from bidQty against askQty when the alert id is assigned.

The new test pins this down. With PlotLargeQty true and LargeQtyMin 5, it feeds a 6-lot on the ask at 6000.25, moves the market up so 6000.25 becomes the bid, then prints a 7-lot there. It expects exactly two diamond marks, "Diamond 1 6000.25 Cyan" and "Diamond 2 6000.25 Red", from Printed filtered on Alert and Diamond, so it also checks that no alert line appears when alerts are off. The colours follow which side the large quantity hit.

Other indicators share the same ordering and need the same treatment. The session tape's UpdateDisplay runs before sessionDelta changes and reformats trimmedPrice; those move the same way. The guard on CurrentBar == 0 in each indicator also needs a check that its timer is not yet enabled, since the first bar can run more than once and attach handlers twice. One of them falls back to High[0] and Low[0] when reading the prior day's range fails, and compares sweeps against saved bid and ask volumes rather than live ones; those are outside these tests.

Finally, the iceberg test carries its explanatory comment twice in a row; I drop the duplicate while I am in the file.